The carrier picker on this page builds its list from four hard-coded carrier entries held in variables named fake1 through fake4. Those names hide that the entries are real carriers (AT&T, Sprint, T-Mobile, Verizon). The names should say which carrier each entry is and match the naming used on the other pages that build the same list. Behaviour must not change.

Right now the method fetches the carrier list from the RCGetPhoneCarriers endpoint and deserializes it into carrierList. It then creates four GetSiteModel objects named fake1 to fake4, sets their SiteID to "AT&T", "Sprint", "T-Mobile" and "Verizon", and inserts them at positions 0 to 3 before binding the list to providerPicker. "fake" suggests placeholder data, but these entries are exactly the options users pick from, so the name misleads anyone reading the code. Other pages build the same list under a mix of names such as item1, atAndT and tMobile. I'm settling on att, sprint, tmobile and verizon everywhere, since at least one page already uses that set.

I'll keep this a rename only. Moving the four carriers into a shared helper would remove the duplication across pages, but that is a bigger change and carries more risk than a cleanup justifies. The insert order, the SiteID strings and the binding to providerPicker stay exactly as they are. The variables are local, so nothing outside the method depends on their names. A test would only need to confirm that the picker still lists the four carriers first, in the same order, followed by the fetched items.